The explicit conversion operators between FlexibleVector3 and Vector3 hold the native call's return value in a variable called rentPtr. The name is misleading, since nothing is rented. It is simply the boxed or object result of il2cpp_runtime_invoke. The unboxing line also has an odd double cast through IntPtr. The naming should clearly describe the invoke result and match the wrappers next to it. Behaviour must stay exactly the same.

Both explicit operators in this type call il2cpp_runtime_invoke on a static native method with a zero instance pointer. The FlexibleVector3-to-Vector3 direction throws Il2CppException when exc is non-zero, unboxes the result, and copies the 12-byte Vector3 out. The reverse direction calls RaiseExceptionIfNecessary and wraps a non-zero pointer in a new FlexibleVector3, or returns null. The local holding the invoke result is named rentPtr, which says nothing about what it is. The unbox expression casts the unbox result to IntPtr and then to Vector3*.

I will rename the local to resultPtr in both operators. I will also drop the intermediate (IntPtr) cast so that the unbox result is cast straight to Vector3*. That matches the direct cast to the struct pointer that the neighbouring FlexibleVector2 and FlexibleVector2Int operators use, whereas the CompositeBehaviour and ChildLinkSlot wrappers still cast through void*. I am not renaming to the triple-underscore ___result style those wrappers use. The Vector2 and Vector2Int flexible types share this file's exact shape and are being updated to resultPtr alongside, so the operator family stays consistent.

Nothing semantic moves. The exception checks, the null check on a zero pointer, and the struct copy semantics stay exactly as they are. The existing comments about copying three floats and about the static call still apply. A test should round-trip a Vector3 through both conversions and confirm the components match. It should also confirm that a native exception still surfaces as Il2CppException.